Generating QR codes repeatedly in the logger reference tool leaks resources. Each generation leaves the generator, the old code data and the old picture undisposed, and closing the window never releases the update timer. Repeated use should keep resource usage flat.

Each time the QR code is regenerated, a new QRCodeGenerator is created and never disposed. The result replaces myqrdata, and a new picture replaces QRCodeImage.Image, but the old data and bitmap are simply dropped. When the code is rejected for being above version 6, the fresh data is discarded by setting myqrdata to null. I plan to dispose the generator as soon as CreateQrCode returns, since nothing else uses it. Right after that I release the previous myqrdata and image, with null checks for the first run, because both are about to be overwritten. In the rejecting branch I dispose the new data, because it is never kept. On the accepted path I must not dispose it, since it probably becomes myqrdata. I still need to check that nothing between that point and the reassignment reads the old myqrdata or paints the old image.

The timer is not in components, so the form's Dispose also has to release UpdateTimer when disposing is true. A test should generate many codes in a row and check that handle counts stay steady. It should also check that rejected text leaves the image null without an exception, and that closing the window disposes the timer.